The edit-material form has no test for what it shows when the piece's thickness (Espessura) is zero, which presumably means "thickness not set". In that case the user should see every registered sheet to choose from, not a filtered list or an error. I want the existing test for missing material, unmatched piece and the Sair button extended to pin this down. Closing with Sair must still show no message and leave the piece unchanged.

The test MissingMaterialUnmatchedPieceAndSairChangeNothing covers three paths of EditaMaterial.Editat. A thickness of 99 gives the "Não existe material ou fita cadastrada…" message. An unmatched piece gives "Nada foi atualizado na peça". Pressing btnSair on piece P01 gives no messages and leaves the record as "|||||||". Nothing checks how the sheet list is filtered. Thickness 0 is the interesting case, because it should probably skip the thickness filter instead of matching nothing.

I fold the check into the Sair step rather than writing a new test. That step already opens the form on P01 with no side effects, so I only need to set Espessura to 0 first, read the sheet codes with the Codigos helper (column 2) inside the same window callback, and then click Sair. The test should pin down the exact list and its order, "CH18A,CH18B,CH15", so that a lost sheet or a re-sort is caught. The existing assertions for no messages and an untouched P01 stay as they are. I rename the test so it names the zero-thickness case too.